When a mission entry is reused for a different mission, it can still show as completed. The completed state from the earlier mission carries over even when the new mission's description says nothing about being already completed. Each refresh should reflect only the mission currently being shown.

UpdateData clears neededLevel, _missionNumber and missionTypes before the try block, so a parse failure or a missing key leaves clean values behind. isMissionCompleted is the exception, and the doc comment admits that it is never reset. Inside the try, the flag is driven by whether specifyParameters contains "alreadyCompleted". I read that as the only place it gets set, though the rest of the block still needs a look. So once an entry has shown a completed mission, every later mission loaded into the same entry inherits true. That matters for pooled or recycled list items.

The simplest fix is to reset isMissionCompleted to false with the other fields, before the try. That matches how the rest of the state is handled, and a parse error now leaves a known default. I also have to rewrite the doc comment, since it currently describes the old sticky behaviour. A test should call UpdateData first with a description that has "alreadyCompleted" and then with one that lacks it, and check that the flag ends up false.